The options menu test presses the music mute button and the invert toggle by calling OnPointerClick with a hand-built pointer at the origin. The effects button uses the shared Click helper instead. All presses in the test should go through one consistent path, so that the test reads and behaves the same way throughout.

In the menu test, the effects button is pressed with Click. The music button (pressed twice) and the invert toggle are instead driven by calling OnPointerClick(Pointer(Vector2.zero)) directly. The test checks that the first music press zeroes both the slider and the "music" pref. It checks that the second press restores the slider to 60, and that the toggle sets "invert" to 1 and carries over to ShotManager.instance.invert in the level. Using two ways of clicking is inconsistent and ties these lines to a raw event at an arbitrary position. I'll route all three through Click, since it already serves effectsButton.

I need to confirm that Click accepts the toggle's type as well as the buttons, and that it probably raises the same click the direct call did. The assertions stay as they are: mute to zero, restore to 60, invert stored and applied in the level. Alongside this, the shared test base is dropping Aim's optional start point, so aiming always begins from the screen's middle.